Some helper methods in the service tools code carry needless temporaries, redundant casts and misspelled local names (such as "descriptytedValue" and "crypytedValue"). This makes simple logic harder to read. It should be tidied up while every method keeps returning exactly what it returns today.

Right now IsEMFFile decodes the bytes as ASCII and takes up to the first 300 characters. It then checks whether EMF_ID_BLOCK appears at an index greater than zero, stores that result in a local, and returns it. The Base64 method does something similar: it stores the result of ValidaConversao(value) in retvFlag and then casts svalue, which is already a string, back to string. Both temporaries and the cast add nothing, so I return the expressions directly. I leave the conditions as they are. The > 0 comparison stays unchanged in this cleanup and can get its own look later.

Evaluation order still matters. ToBase64String still runs before ValidaConversao, and both stay inside the same try, so any exception still reaches the existing catch. In the companion helpers I fix the misspelled locals and drop the (int) casts, since byte plus or minus an int is already an int. A test should pin down the outputs: the same EMF detection on short and long buffers, the same empty-string or Base64 result, and the same Encripty/Decripty strings.